The Lane_GUI sources have collected many using directives that nothing in their files relies on any more. This makes it hard to see each file's real dependencies and adds compiler and IDE warnings. They should be trimmed so that every file imports only the namespaces it actually uses.

In this file the using block pulls in Communications, ControlSupport, DefectDisplay, the InspectionAutoLearn namespaces, IntelliSpecGraphics, LaneProjection, the Lane_GUI.Graphs sub-namespaces, the OpcSupport namespaces, PartTracker, Selmerix.Rejecter and SensorCalibration. Nothing in the body appears to refer to types from them. I'm removing only those. I keep the imports the code does rely on, such as GUIElementsLib, InspectionManagerLib, LaneConfigurationLib, ModelViewLib, PopupDialogLib, RemoteClassLib and SnapshotSampling. I'm doing this as part of one pass across the Lane_GUI files rather than leaving it to IDE cleanup file by file, so the whole assembly stays consistent.

The main risk is a namespace that supplies only extension methods or an attribute type, because neither shows up as an obvious reference. So the check has to be that the project still compiles. A second thing to confirm is that dropping the InspectionAutoLearn or Graphs namespaces does not change which type a short name resolves to when the same name exists in more than one namespace. There is no runtime behaviour to test here, so a clean build with no new ambiguity errors is the real test.